On the Out of Office Administrators page, the task list control always has its host server port set from HostServerPort, even when that value was never looked up. The port should only be set when it has actually been resolved, so the page does not fail or get a bogus port.

Right now HostServerName and HostServerPort are filled from reverseYellowPages only inside the conditional block. Yet the conversion `Convert.ToUInt16(HostServerPort)` and its assignment to `taskListControl.K2HostServerPort` run after that block on every path. When the block is skipped, HostServerPort holds whatever it had before. If that is empty text, the conversion probably throws. If it is null, the port probably becomes 0. Either way the page breaks or the control gets a port nobody chose.

I'm moving the port assignment inside the block, next to where HostServerPort and K2Server are set. Otherwise the control keeps its own port setting, which I still need to check. I'm leaving the K2HostServer assignment where it is, outside the block, because a name that was never set does not fail the way a number conversion can. A port string read from reverseYellowPages that is not a valid number would still throw. That is an existing risk, not something this fix covers.

A test should cover both paths. When the lookup branch is skipped, the page should load without an exception and without overwriting the control's port. When the branch runs, the port should equal the resolved value.